The footnote reference check in the inline XBRL element validator gives false errors. When an element's footnoteRefs attribute lists several footnote IDs separated by spaces, it is flagged even when every ID matches an ix:footnote. Each listed ID should be checked on its own. An element whose footnoteRefs is empty or holds only whitespace should still be reported. Valid multi-footnote documents must stop failing validation.

Right now the XQuery passed to XHTMLValidator.expr.executeQuery compares the whole footnoteRefs attribute value, as one string, against the set of footnoteID attributes on ix:footnote elements. A single ID works. A list such as "f1 f2" never equals any one footnoteID, so the element is returned as an error. The attribute is a whitespace-separated list, so the value has to be split before it is compared.

For each referring element I will normalize-space the attribute and tokenize it on a single space. That handles leading, trailing and repeated whitespace. Then I require every token to equal some footnoteID through the general comparison. A bare "every" would be vacuously true for an empty or all-blank attribute and would silently pass it, so I also require exists($refs). That keeps such elements flagged. When there are no ix:footnote elements at all, the comparison is false for every token, so all referring elements are still reported. The loop over result is unchanged.

Tests should cover these cases:
- A single valid ID passes.
- Several valid IDs with extra spacing pass.
- A list with one unknown ID is flagged.
- An empty footnoteRefs is flagged.
- A document with no footnotes flags every referring element.